The pixel size struct SdK exposes its height only through two methods with unreadable names, TlI to read it and Ulw to write it, while width is a plain Width field. Anyone building a resample target size or reading one back has to know which cryptic call means what, and the resampling code is hard to follow. The height accessors should have clear names, GetHeight and SetHeight, matching what rectangles already use. Every caller, including the resampling helpers and tests, should use them. Behaviour must not change: sizes, rounding and resampled output stay exactly as they are today.

Today the resampling helpers build a target size by setting Width directly and calling Ulw for the height. They then allocate arrays as new T[size.TlI(), size.Width], with rows first and columns second. The scale-by-factor path rounds both dimensions with Math.Round, which rounds halves to even. The downsample path truncates with an int cast after multiplying by the ratio. All of that is correct. The only problem is readability: nothing in the names TlI and Ulw says "height", and the struct's own summary has to explain it.

I rename the pair to GetHeight and SetHeight instead of turning height into a property like Width. IntRectangle in the same namespace already uses a GetHeight/SetHeight method pair; its Inflate calls this.SetHeight(this.GetHeight() + ...). Matching that keeps the two size-like types consistent. It also keeps every call site a one-token swap. A property would change the call shape everywhere and could interact with code that copies the struct by value, so I leave that for another time.

This is a pure rename, so the risk is a missed caller rather than changed behaviour. Besides the bilinear and nearest copies and ResampleBilinear/ResampleNearest in this file, the callers include the rounding and downsample size builders, IntPoint's Add/Subtract and its constructor from a size, and FloatPoint's Add/Subtract. Others are IntRectangle's Inflate, constructor and SetSize, and the clamp and FitInto/shift helpers. The list goes on with ToDrawingSize, the generic nearest resampler loop, and the parallel convert routines that allocate the destination array. The XML summary on SdK needs its wording updated too. Any code outside these that still calls TlI or Ulw will simply fail to compile, and that is the check I want.

For tests, the existing resample test that builds a default SdK, sets Width to 2 and height through the setter, then asserts the result's dimensions, should just switch to SetHeight. It should still pass unchanged. That does not pin down that height flows into the first array dimension, since Width is also 2. I would also keep an assertion on the Math.Round half-to-even case, for example 333 at 0.5 giving 166. It confirms that the rounding path is untouched by the rename.